Players named "Guest" are never asked for a name, because nothing in the game opens the name popup. The friends screen should ask for one and check it against the server. The existing name-popup test should reflect that the popup now has a real caller.

The popup test opens CanvasScreenInputText_Script.ShowCanvas itself, and its comment says no game code makes that call. It types "Tycoon_99", taps ButtonYes, checks that its own handler got the trimmed name, and then asserts that BGAlert stays inactive. Once the social screen subscribes to OnInputConfirmed and asks the back end whether the name is a duplicate, a confirm also runs that lookup. These tests point the server at an unreachable address. So the lookup probably returns a code other than 0 or 1, and the screen warns with "no_operation".

I'm keeping the real subscription rather than detaching the social screen in the test, because the test should exercise the popup as the game wires it. The comment changes to say the friends screen makes this call. The last assertion becomes the alert text equal to Language.GetText("no_operation"). The test's own handler should still receive "Tycoon_99". The games ended by Engine.Reset must have OnInputConfirmed cleared between tests, so a stale screen from an earlier test does not answer this one.